Across the NetTG pages, values read from the `g_language` and `g_properties` application arrays are cast to `string[]` and then have `.ToString()` called on the element anyway. The call does nothing useful and makes the code noisy. The cleanup should strip this redundant noise without changing what any page displays or how it branches.

In this file, the title and `btn1` captions come from `(Application["g_language"] as string[])[2]` and `[3]`. Each then has `.ToString()` appended, even though the element is already a string. The same pattern shows up in the two `switch` statements on `g_properties[24]`, which choose lowercase handling for the text box and for the posted values. Dropping the call leaves the assigned text and the matched cases unchanged. The cast already yields a string, and the switch compares against the same "1" literal. One edge case differs. If an element were null, the old code would throw a NullReferenceException, while the new code assigns null or falls through the switch. I expect these arrays are always filled, but that is an inference worth confirming where they are loaded.

The same cleanup belongs in the other pages that index these arrays, such as instruction, keyboard, login, options and the test page, along with the global setup code. I'd keep it purely mechanical and not restructure anything else in this file. No new test is really needed. A smoke check that captions render and that lowercase mode still applies would pin the behaviour.